Exercise classes reach their quiz content through a stopwatch accessor called Owner(), while the same content is installed by calling Model(...). The getter and setter for one object have unrelated names. "Owner" also collides in meaning with the choice-group Owner(), which is a different thing.

I want the stopwatch's model to be read under the name Model(), and its setter to have a clearly distinct, setter-style name. Every exercise should be updated to match.

Behaviour must not change: the same question text, option counts and scaling should result. The point is only that the exercise code becomes readable and less error-prone.

In this exercise class the constructor installs a fresh QuizContent by calling Model(new QuizContent()). Later, Add, Subtract, AddWithCarry and SubtractWithBorrow each read it back through ((Stopwatch<QuizContent>)this).Owner(). Each method uses it twice. First it casts the result to ContentItem to set the formatted sum or difference string. Then it calls Content() on it to hand the answer list to RandomUtil.FillFractionOptions. So "Owner" in practice means "the model I installed". Nothing in the name tells a reader that. The other exercises follow the same pattern, and one of them also calls ((ChoiceGroup)this).Owner() for something unrelated.

The fix is a naming one. I want the stopwatch getter to be called Model(). The obvious shortcut would be to keep the setter as Model(x) and just add a parameterless Model() beside it. I'm not doing that, because the class hierarchy already has another one-argument Model overload. One exercise calls this.Model(global::Game.ExerciseBase.Model(level)). A getter/setter pair on the same name would sit next to that, and it would be hard to tell at a call site which Model is meant. So the stopwatch setter gets a distinct name, SetModel. The constructor here switches to it, and the getter becomes Model().

I'm keeping the explicit ((Stopwatch<QuizContent>)this) casts. The class probably implements several interfaces, so the cast is what pins the call to the stopwatch member rather than something like the choice group's Owner(). Removing the cast is a separate question, and it could introduce ambiguity. The ContentItem cast on the returned model also stays, since that is how the question text is set.

In the other exercises, a few calls need care. The one-argument this.Model(global::Game.ExerciseBase.Model(...)) calls in the tween-settings exercise are a different member and must be left alone. Only the calls that install the stopwatch model, like this.Model(new NumberWords.TweenSettings()) and this.Model(this.BuildQuestion()), move to the setter. ((Core2.ChoiceGroup)this).Owner() is a different accessor and keeps its name. The interface declaration and its implementation also have to change. I'll search the whole project for remaining Stopwatch<...>.Owner() uses, because a missed one will likely surface as a compile error.

Nothing about generation should move. The pair still comes from RandomUtil.GenerateUnique over the queue with 20 tries. A sum or difference with denominator 1000 is still scaled by 0.1m before options are built. The option counts stay RandomUtil.GetRandom().Next(3, 5) for plain add/subtract and Next(4, 6) for the carry and borrow variants. Subtract and SubtractWithBorrow take no swap step at all, and that also stays as it is.

A test should pin down two things. Once an exercise is constructed and a question is generated, the object returned by the stopwatch's Model() should be the same QuizContent the constructor installed. Its text should also match the SumFormat or DifferenceFormat output. After each generation method runs, the content list should be populated through FillFractionOptions, with a size consistent with the Next bounds above. A compile of the full project then confirms that the whole project uses the new stopwatch names.